Saving a discount promotion (both creating a new one and updating an existing one) builds SQL in which the discount value is a fraction formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the number comes out as something like "0,15". That breaks the statement or shifts the values. Discount values should save correctly regardless of the user's regional settings.

Both the insert path and the update path parse textBox_discount.Text with double.Parse, divide by 100, and append the result to strSql with a parameterless ToString(). That call uses the current thread culture. Under a comma-decimal locale, a discount of 15 becomes "0,15". In the insert's VALUES list, that comma reads as a column separator, so the column count or order shifts. In the update's "discount_amount=" clause, it produces invalid or wrong SQL. When the text is empty, both paths write the literal "0", and that case is unaffected.

The smallest consistent fix is to format those two divided values with CultureInfo.InvariantCulture, so the decimal point is always a dot. Moving to parameterized commands would be cleaner, but it would mean rewriting the whole string-building approach used throughout these methods, which is more than this bug needs. double.Parse still uses the current culture. Input typed in the local convention is still read correctly, but I should confirm that the file already imports System.Globalization. I should also check whether ToSqlNumber has the same formatting issue. A test should run under a comma-decimal culture and assert that both the insert and update strings contain "0.15" for an input of "15".